The XML serialization methods across these GeneXus program classes name their XmlWriterSettings variable inconsistently: "ss", "w", "txt_ws", the misspelt "setiings", and in one place a local named after the property it sets, OmitXmlDeclaration. Use one clear, uniform name everywhere for readability, without changing the serialized output.

In this method the XmlWriterSettings local is called OmitXmlDeclaration, which is also the name of the property set inside its own object initializer. That compiles, but it reads as if the property were being passed to XmlWriter.Create rather than a settings object, which is confusing. The sibling methods have the same drift: "setiings", "ss", "w", "txt_ws", "sSettings", and in one case an XmlWriter named "stream". I'm renaming the settings local to "settings" here and in each of those places. In the two files that also have an oddly named stream or writer, I'm tidying that too.

This is a pure rename. OmitXmlDeclaration still equals !includeHeader, and the namespace binding and serializer calls stay the same. The output therefore cannot change. The checks that matter are that every use of a renamed local is updated, and that "settings" does not clash with another local in scope. An existing ToXml test should still pass both with and without includeHeader.